The test console only ever runs MyTest1.Test. To try any other test, such as YtoTest.test or Program.Test1, someone has to edit Main and rebuild. It should be possible to pick the test to run when launching the program. The unused using directives at the top of the file also need clearing out.

Today Main ignores its args and calls MyTest1.Test directly. The comment there says the other tests must be called by hand, which means an edit and a rebuild each time. I'll take an optional first argument of the form "Class.Method". I split it on the dot, resolve the class with Type.GetType by prefixing "TestService.", and invoke the method through reflection. The binding flags cover static methods whether public or non-public, because some helpers like Program.Test1 are probably private. With no arguments, the existing default still runs. I'm choosing reflection over a hand-kept switch of names so that new tests need no registration. A typo in the argument will surface as a null reference or a reflection exception, which is acceptable for a developer tool. Only parameterless static methods are supported.

Several using directives no longer resolve or aren't needed, because the interfaces and DbModel namespaces are being reshuffled across IClient. I'm dropping KDGJTools.Utils, KDGJTools.ThreadWorker, PriteLio.DbModel.Trade, PriteLio.DbModel.Function, PriteLio.DbModel.Setting, PriteLio.Service.Common, PriteLio.Client.Trade and Common.Convertor. I still need to check that nothing else in the file depends on them. A quick check: running with "MyTest1.Test" and with no argument should behave identically.